Each level's end-of-game bookkeeping sets up its repeat and no-repeat key lists through a `tempKeys` variable. The name suggests a copy, but it is only another name for `keys`, so removing keys from it also removes them from `keys`. I want this clean-up in every level script so the mutation is plain to see, without changing behaviour.

In Level9GameX, when `GeneralSettings.world2CurrentLevel` equals `levelNine`, the code builds a `temp` list from `keys[0]` and `keys[1]` and assigns it to `keysToRepeatLevelNine`. It then sets `tempKeys = keys`, which is the same list object, removes the repeat keys from it, and appends what is left to `keysToNotRepeatLevelNine`. The removal therefore already changes `keys` itself. The alias hides that and invites a reader to think `keys` stays whole. Other level scripts even needed comments to explain it.

I'll keep the behaviour and make the mutation visible. I'll assign the repeat list with a collection initializer and remove from `keys` directly. The other choice, copying `keys` into a new list, would change behaviour if any later code depends on `keys` having been shortened, so I'm not doing that. The not-repeat list still grows until the round-one or round-five reset, as the existing comment says. The same edit goes into the sibling level scripts. Any test should check that after a game the repeat list holds the first two keys, and that `keys` and the new additions to the not-repeat list hold exactly the rest.